The mission intro code splits the localized briefing text on '|' with a bulky explicit char array spread over several lines. That makes a one-line call hard to read, and the same form repeats across missions 13, 14 and 15. The call should read cleanly while the intro behaves exactly as before.

In Level_Mission13 the intro setup loads the "intro" menu and enables IntroMessage. It then calls DisplayMessage with the string from Localization.GetLocalizedString("msg_mission13"), split on '|', and a 30f duration. The separator goes to Split as a freshly built new char[] { '|' }, which stretches one statement over four lines. The string.Split(params char[]) overload accepts a single char directly. Passing '|' gives the same result and lets the compiler build the array. I keep that overload rather than switching to a string separator or adding a StringSplitOptions argument, because either could change behaviour.

Empty segments, for example from a trailing '|', still come through unchanged, because the options stay at their default. Missions 14 and 15 use the identical pattern with their own message keys, so I tidy them the same way. A test only needs to confirm that a "|"-delimited string produces the same array of lines as before.